Calling CalculateCoefficients a second time on the same object throws, because the coefficients for each period are already stored from the first call. Recalculating should work instead: a later call should replace the earlier B, D and E values, for example after the intensity table changes.

Today CalculateCoefficients fits B, D and E for each stored period and adds them to m_Bs, m_Ds and m_Es keyed by period. The method comment already admits that a period already present makes Add throw, so any second call fails. Before the loop it only resets m_bCoefficientsCalculated to false. The fix is to empty all three collections at that same point, so each call starts from nothing and builds a complete fresh set. I prefer clearing over switching to indexer assignment. Indexer assignment would leave stale entries behind if a period has since disappeared from the table.

If the method returns false partway through, the collections may now hold a partial set rather than the earlier complete one. The flag is still false in that case, which is probably what callers check, but that still needs a look. The summary comment has to change to say that each call discards earlier coefficients. A test should call the method twice and check that it does not throw. It should also change the intensities between the two calls and check that the stored coefficients match the second fit, with no leftover periods.